The Management forecast and statistics screens have no check that they report the right figures for each day in a range. A reservation of two nights in a two-room hotel should show one room occupied on each of those nights, the arrival on the first day, the departure on the third, 50% occupancy on the booked nights, and 0% on the departure day. The statistics recap for the same days should also show the two adults on the booked nights. Neither screen should pop up any message. Without coverage, regressions in these management reports go unnoticed.

MgmtScreensTests already drives screens through shared helpers. OpenModule and OpenScreen open a form from a module by its menu key. Find locates a control by name. Run invokes a handler, Answering collects any prompts raised during it, and Field reads a private member. What is missing is a scenario for the occupancy forecast (frmAdmForOcc, key "Management.ForecastOccupancy") and the statistics report (frmAdmRepSta, key "Management.ReportsStatistic"). I plan to cover both in one test, since they take the same date range and both keep their results in a DataTable field named m_dtStats.

The data stays as small as possible. One room type, DBL, has IncludeInOcc set to 1 and an OverbookCount of 0. It has two rooms, so one occupied room reads as exactly 50. One guest holds one reservation, status 3, in room 101. It arrives ten days from today and departs two days later, which keeps it in the future for a forecast. I set txtResArrival1 and txtResArrival2 to the arrival and departure dates with ToShortDateString, on the assumption that the screens parse dates in the current culture. That is worth confirming. Then I click pbRefresh_Click on each form. I assert through the data table rather than the grid, because the grid's layout is presentation and the numbers are what matter.

The key edge is the departure day. The range is inclusive, so I expect three rows. The third day must count as a departure with no room occupied and 0 percent, not as another occupied night. The forecast probably returns rows per room type plus an aggregate, so I filter on RoomType = 'ALL' and sort by ForecastDate to make the string comparison deterministic. For the house that gives "1|1|0|50;1|0|0|50;0|0|1|0" across RoomsOccupied, Arrivals, Departures and OccPercent. For statistics, RoomsOccupied, OccPercent and Adults should read "1|50|2;1|50|2;0|0|0". Asserting that seen is empty ensures neither refresh raised a prompt or error.

If either screen currently miscounts the departure day, rounds the percentage differently, or cannot parse the dates, the screen code will need fixing alongside this test. I have to look at each refresh path before assuming the test passes as is. I also need to confirm that the fixture clears these tables between tests, since the test inserts fixed IDs.